In the reader format editor, two things misbehave. Opening a new format (which has no bit count yet) resets the number-of-bits box from its own default, and can fail when zero is below its allowed minimum. Editing a rule cell on Mono also makes the cell-value-changed handler fire again and again. Both should work: a new format should keep the box's default, and rule normalisation should run once per edit.

When the form loads, it copies ReaderFormat.wNumberOfBytes into numNumberOfBits.Value with no condition. For a new format that field is still 0. That overwrites whatever default the designer gave the box, and it probably throws if the box's Minimum is above zero. I will assign it only when wNumberOfBytes is greater than zero, so existing formats still show their stored count and new ones keep the box's own value. I prefer this over clamping to Minimum, because clamping would still discard the designer default.

In the handler for a colRule edit, the code strips spaces, trims and uppercases the value, then always writes it back into the cell. On Mono, assigning a value equal to the current one raises the handler again, so the same code reruns, and _diff is set again each time. My fix is to compute the normalised string first and write it back only when it differs from the current text. The validation against _lstStr that follows still reads the cell, which now holds the normalised value either way.

Tests should cover two cases. A new format keeps the numeric default and does not throw. An already-uppercase rule without spaces does not trigger a second write, while a lowercase or spaced rule is still normalised.